The Vision overlays (relative, standings, fuel, delta, track map, weather and the rest) exist, but the application never starts them. When BridaLor launches, no enabled overlay appears, and none of the Vision hotkeys work: toggling visibility, edit mode, dismissing the fuel warning. On exit nothing is torn down either. Enabled overlays should open at startup, respond to their hotkeys, and close cleanly when the app quits.

The App class today builds the settings and device services, shows MainWindow, starts a refresh timer and kicks off StartDevicesAsync. Nothing constructs the Vision engine, so no overlay window is ever opened. VisionEngine takes the SettingsService and an IVisionTelemetryProvider, which DeviceService provides. VisionHotkeyService needs DeviceService.Input and the engine. The engine captures Dispatcher.CurrentDispatcher in its constructor, so I create it in OnStartup on the UI thread, before MainWindow. MainWindow probably reaches these through the App properties, so they have to exist before it is built. I expose both as App properties with private setters, whereas TelemetryManager is a read-only property over DeviceService.Telemetry. I call StartEnabledOverlays after MainWindow.Show so the overlays come up after the hub. I call it before StartDevicesAsync so the windows are already listening for the first frames. The engine only responds to telemetry events, so an empty start is harmless.

On exit I dispose the hotkey service first, so that a late key press cannot reach an engine that is being disposed. Then I dispose the engine, and both go before DeviceService.DisposeAsync, whose events they are subscribed to. The engine's windows belong to the UI thread, so its disposal stays on the dispatcher rather than inside the Task.Run. I use null-conditional calls in case startup failed before the properties were assigned. A test should check that enabled widgets open at startup and that disposal unsubscribes from InputPressed and from the vision events.